Several web methods in the v18 change order service hold a process-layer result in a local variable only to return it on the next line. Examples are GetChangeOrderNumberBySchemeId, GetRequireReviewLifeCycleStateBeforeChangeOrderReview, GetChangeOrderMarkupFolderId, CheckMessageEmailEnabled and GetEmailBodyByChangeOrderId. The extra variables add noise and make these thin pass-through methods look like they do more than they do. The methods should simply return what they compute. Every signature, attribute and observable result must stay exactly as it is, because clients depend on this SOAP/WCF contract.

Each of these methods follows the same two-step pattern today. It calls a method on changeOrderService, stores the result in a local such as changeOrderNumber, requireReview, folderId, unreleasedChildMasterIDs, messageemailenabled or emailBody, and then returns that local. GetDefaultWorkflow and GetWorkflowInfo do the same with a local named returnValue that holds a newly built v16 Workflow or WorkflowInfo. None of these locals is read again, checked, logged or changed. They exist only to be returned. A reader has to scan each method to confirm that nothing happens between the assignment and the return.

The fix is to return the expression directly. I prefer this over the other option the file suggests, which is to keep the locals and maybe give them more descriptive names. The method names already say what is returned, so a named temporary adds nothing. Directly returning the expression also matches how a pass-through wrapper should read: delegate to the process service, and convert to the v16 wire object where needed. I am not touching the OperationContract or SoapHeader attributes, the parameter lists or the return types. Everything exposed to clients stays the same.

For GetDefaultWorkflow, I keep the separate workflow local that holds the result of changeOrderService.GetDefaultWorkflow(), along with the comment above it. Only the returnValue wrapper goes away, and the constructor call moves into the return statement. The method still passes whatever GetDefaultWorkflow yields straight into the Workflow constructor, exactly as before. The comment notes that no null check happens there. That behaviour deserves its own look, but it is a separate question from this cleanup, and folding it in would mix a behaviour change into a purely structural one. GetWorkflowInfo likewise keeps its two lists and the ref-based call to changeOrderService.GetWorkflowInfo. Only the final construction is returned inline, so the lists are still filled before the WorkflowInfo is built.

As for edge cases, none of the affected expressions has side effects that depend on when they are stored, and there are no finally blocks or exception handlers around them. Evaluation order therefore does not change. Null strings, empty arrays and false booleans come back exactly as they did. The Int64[] from GetUnreleasedChildMasterIDsByItemMasterIDs is returned as the same array reference, not a copy. The stray double space in the GetRequireReviewLifeCycleStateBeforeChangeOrderReview assignment disappears as a side effect. That is harmless.

Nothing else should need to change. The public surface is identical, so generated proxies, WSDL and callers are unaffected. Other methods in this file outside the ones I am touching may use the same temporary-then-return style. I may sweep them later, but I am limiting this pass to the methods listed so the review stays small.

Because this is a behaviour-preserving refactor, a test should pin down that each method still returns exactly what the underlying changeOrderService call produces. That includes a null string, an empty array, and both true and false for the boolean methods. For GetWorkflowInfo, the test should check that the lists filled through the ref parameters end up in the returned WorkflowInfo. Existing service-level tests, if there are any, should pass unchanged, and that is the main signal I am relying on.